Client migration can assign the same destination code to two different clients. When a store has an en-cuenta client with a large code, its destination code can match that of a delivery client. In one store, en-cuenta client 10001 and delivery client 1 both end up at 20001. Every migrated client needs a distinct destination code.

Separately, when a client fails (for example, the API key is refused, or a PUT or POST fails), the error note replaces whatever note the item already had. This loses which source table the client came from, and refused clients can then no longer be told apart in the journal.

Today both offsets are worked out from the highest ClienteTicket code, each against its own default through ResolveOffset. The delivery offset never looks at the en-cuenta codes. So a big en-cuenta code plus the en-cuenta offset can land exactly on a small delivery code plus the delivery offset. That is the store-2 case, where 10001 and 1 both become 20001. The root cause is that the delivery range is placed without regard for how far the en-cuenta range actually reaches.

I will feed ResolveOffset a different floor for the delivery side. That floor is the larger of the highest ticket code and the highest en-cuenta destination code, meaning enCuentaOffset plus the largest en-cuenta Codigo. This keeps the ticket constraint that already applies and adds the en-cuenta one. I could instead raise the delivery default constant, but that only moves the collision to some larger en-cuenta code. Deriving the floor from the data is what actually separates the ranges. There are two edge cases. With no en-cuenta rows, Max over an empty sequence would throw, so in that case I fall back to maxTicket unchanged. maxTicket is nullable, so inside the Max I treat null as 0. I am inferring, not confirming, that ResolveOffset returns something clear of the value it is given. That is what makes the larger floor enough. The existing int-range check on the candidate still guards the case where the shifted delivery codes grow too large.

The second problem is in the error paths of the send step. The API-key-refused branch, the PUT and POST failure branches and the exception catch all assign item.Notes outright. That wipes out the note the item was built with, which probably carries the origin. The key mappings read back from the journal are probably derived from that. The Step18 refused-clients test expects one distinct SourceKey per item. I will append the failure text to the existing note instead of replacing it. I will also prefix the out-of-int-range note with Origen, so that error item identifies its source as well.

For tests, there are two cases to pin down. The first inserts en-cuenta 10001 and delivery 1 for store 2, runs a preview, and asserts two distinct destination codes, then cleans up the rows. The second runs with a wrong key, asserts every item got HTTP 401, and asserts the journal's source keys are distinct across all items. The existing Step18_clientes check should keep passing, since with no en-cuenta rows the delivery offset is resolved exactly as before.